The value-type enum used across the engine and game for script/data values, SValueType, still has upper-case member names (OBJECT, INTEGER, FLOAT, BOOLEAN, NULL, STRING). That clashes with the PascalCase convention the rest of the C# codebase follows. It also makes new code inconsistent with existing code. The enum members should follow standard .NET casing. Every place that checks a value's type, including the boss behaviour's optional ability blocks and the player save loading and upgrade-powerup logic, should then compile and behave exactly as before.

The SValueType members are being renamed from shouty upper case to PascalCase, so SValueType.OBJECT becomes SValueType.Object, and likewise for Integer, Float, Boolean, Null and String. In this behaviour class the constructor reads aggroRange, range and so on. It then looks at five optional sub-objects: "blink", "nova", "summon", "seeker" and "healing". Each one is only parsed when obj.Get(name).Type equals the object member, so a missing or wrongly typed entry simply leaves that ability unconfigured. Each of those five comparisons refers to the old member name and won't compile once the enum changes.

The fix here is purely mechanical. I update each comparison to SValueType.Object and leave the branch bodies alone. I considered adding temporary upper-case aliases on the enum so callers could migrate gradually. But aliases would keep both spellings alive indefinitely and defeat the point of the cleanup. So I'm renaming outright and updating every reference in the same change. That includes the PlayerInfo loading and upgrade-powerup code, which uses the fully qualified DortaZa.SValueType form, and the new buff producer, which checks "light". Other uses elsewhere in the project probably exist too. I still need to search for each old member name so nothing is left referring to one. String-based uses also need a look, such as reflection or serialized enum names, since ToString output changes with the rename.

Behaviour must stay the same. Enum values keep their ordering, so numeric comparisons are unaffected. The relevant edge cases are the optional blocks: when a key is absent its Type should still be the null member, not the object one, so the ability stays off. A test should load a behaviour definition with and without each of the five blocks and confirm which abilities get set up. A save with and without "deaths" and "upgrade-powerups" should also restore identically.